Under a device locale that writes decimals with a comma, such as most European locales, the game reads the probabilities in its data files wrongly. That covers the collection object probability, the NPC reward Prob and the weapon Prob. Drop and reward chances come out far too high, or loading fails. The data files use a dot decimal, so these values must load the same whatever the player's locale is.

In ResourceParser, three probability reads call float.Parse with no culture, so they parse against the current culture. Those are the collection object "probability" attribute, the NPC reward "Prob" attribute and the weapon Prob element text. If the decimal separator is a comma and the group separator is a dot, a value like "0.5" is probably read with the dot as a group separator and becomes 5. It could also throw, depending on the exact text. Either way the chances no longer match the data. The data files are fixed text with dot decimals, so the parse should use CultureInfo.InvariantCulture at each site. Changing the thread culture globally at startup is the other option, but it would also change how text is shown to the player. Passing the culture where the value is parsed keeps the fix local.

The int.Parse calls for rank and similar fields hold no decimals, so they are not the problem, though I may pass the invariant culture there later for consistency. I should probably also look for other float.Parse calls in the project. A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then load everything and check that CL00001's Probability is 0.5, N0001's first reward prob is 0.2, and every weapon's weapProb is below 1. It must restore the culture afterwards.